The texture cache in AssetLoader is a plain static dictionary that several code paths read and write. At least one load path runs its data loading on a background thread, so two loads can touch it at once. Concurrent loads, or a ClearCache or Initialize during a load, can corrupt the dictionary or throw. Two loads of the same path can each create a texture, and the later write overwrites and orphans the earlier one. Cache access should be consistent under concurrency, and every caller asking for the same path should get one shared texture.

Today every cache touch in AssetLoader goes straight at the static `textureCache` dictionary with no coordination. Both lookup paths do a `ContainsKey` followed by an indexer read. The load path writes `textureCache[relativePath] = ...` in two places: once for the external-bytes branch and once after the normal load. `Initialize` clears the dictionary, and `ClearCache` walks `Values` to dispose each texture and then clears. One of the entry points explicitly runs its data loading on a background thread, so these operations can overlap. `Dictionary` gives no guarantees under concurrent mutation. A write racing a read or an enumeration can throw or leave the internal state broken. The check-then-index pattern can also fail between the two calls if another thread clears in the gap.

A second problem is quieter. Two callers asking for the same uncached path both miss and both decode a `Texture2D`. The second assignment then silently replaces the first. Whoever got the first instance holds a texture the cache no longer knows about, so `ClearCache` will never dispose it. I want one canonical instance per key.

I'll add a single private lock object and guard every dictionary access with it. Lookups become one `TryGetValue` inside the lock, which removes the check-then-index gap. I deliberately won't hold the lock across the disk read and `Texture2D.FromStream`. Doing that would serialize every texture load behind one slow I/O path and defeat the point of loading in the background. Loads stay unlocked, so duplicate decodes are still possible, and I resolve them at insertion time. A small helper takes the lock and checks for an existing non-null entry. If one exists, it disposes the freshly decoded texture and returns the existing one. Otherwise it stores and returns the new one. Both write sites go through this helper, so callers always receive the cached instance. A `ConcurrentDictionary` is the other option the code suggests, but `GetOrAdd` can still run the factory twice and wouldn't dispose the loser. `ClearCache` also needs disposal and clearing to happen as one step, which a lock expresses directly.

Edge cases: the helper treats an existing null value as absent and overwrites it. The comments say only successful loads are cached, so this probably never matters, but it is the sensible behaviour. `ClearCache` disposes under the lock, so a load that finishes afterwards inserts fresh rather than getting a disposed texture from the cache. A caller that already holds a texture still sees it disposed, as the existing comment warns. `Initialize` clears without disposing, and that stays as it is, just locked.

Tests should cover these cases. Many concurrent loads of the same path all return the same reference, and any duplicates get disposed. Concurrent loads of different paths interleaved with `ClearCache` never throw. After `ClearCache`, a load yields a new, undisposed texture.